In the file-conversion code, the answer to the "file already exists, replace it?" prompt is kept in a variable named `result1`. The name says nothing about what it holds. It should be renamed so the overwrite and auto-rename branches read clearly, with no change in behaviour.

When `fullPath` already exists, the code calls `MessageBox.Show` with Glossary strings 1333 and 2934 and YesNo buttons, and stores the answer in `result1`. On No it sets `converter.AutoRename = true` and takes `fullPath` from `converter.OutputPath`. On Cancel it clears `isProcess`. The numbered name makes readers work out what is being compared, and the branches carry real meaning: keep the existing file, or stop. This is the same kind of cleanup as renaming the `i1` loop counter to `pass` in the author-rule walk. I am choosing `replaceAnswer` because the value is the user's reply to the replace question.

This is a rename only. The message text, buttons, icon and branch logic stay the same. The dialog offers only Yes and No, so the Cancel comparison probably never matches. That deserves its own look rather than being folded into a naming change. No test should change. Existing behaviour for the overwrite (Yes) and auto-rename (No) paths should still pass unchanged.